The test classes for the add-ons (price jobs, cash desks, sorting and hooks) each need the same few helpers: driving the client with typed host actions, reading a message text the add-on shows, reading a single value from the company database, and closing all open forms before a test. The shared fixture offers none of these, so every test class has to carry its own copy. The fixture should provide them once, so all test classes use one shared, consistent version and new test classes need no copies of their own.

The fixture already holds the client application, the company and helpers such as Exec and TakeOutput, but nothing for driving the host or reading values back. The test classes call Drive, Text, Value and CloseForms unqualified, probably from private copies of their own, which can drift apart. I am putting them on the fixture and changing the callers to go through callaza_i_fixture, as the constructors and test bodies of PriceJobsTests, OtherJobsTests and SortAndHookTests will.

Drive joins the actions with newlines, one per line as a person types them into the start program, and runs them through SAPbouiCOM.Host.Run into a StringWriter. Running the host takes over SAPbouiCOM.Application.Out, so I save it first and put it back in a finally block. Otherwise later TakeOutput calls would read the wrong writer. After the run I fail the test if the output contains "[host error]", with the output as the message, so a mistyped action fails where it happens rather than later on a state check. Text goes through CALLAZA_Lang.CALLAZA_m_GetErrMsgForm with the segment's add-on code, so tests compare against the same text the add-on shows. Value returns "" when the query yields no row; OtherJobsTests relies on that to detect a missing period. It formats IFormattable values with the invariant culture, so numbers compare the same on any machine.

CloseForms copies App.Forms into a list before closing, because closing changes the collection. It closes the last opened form first, so child forms go before the forms that opened them. It then calls TakeOutput, so messages printed while closing do not show up in the next test's output. A test should check that a failing action fails Drive and that Out is restored afterwards.